When the pointer moves directly from one area portal onto another, the first portal keeps its raised glow and its label canvas stays visible. Only the portal currently under the pointer should be highlighted and labelled, so moving between adjacent portals doesn't leave stale highlights behind.

Right now, when the raycast hits an object tagged "AreaPortal", the controller grabs that portal's MeshRenderer material into _areaPortalMaterial and tracks the object in _areaPortalGameObject. The fade back to _initialIntensity and the hiding of the canvas probably only happen on the path where the ray stops hitting a portal. If the ray goes straight from one portal to another, that path never runs, and the references just get overwritten. The earlier portal is then stuck glowing with its canvas on. Since Renderer.material returns a per-renderer instance, nothing shared resets it for us.

The fix goes in the portal branch, before the overwrite. If _areaPortalMaterial is not null and the cached object differs from the one just hit, I tween its "_Intensity" back to _initialIntensity over _mouseOverFadeSpeed and disable its child Canvas. That is the same fade the exit path probably uses. The null check covers the very first hover. The object-identity check keeps a portal we are still hovering from fading every frame. A test should hover portal A, move directly onto B, and assert that A returns to its initial intensity with its canvas disabled while B gets highlighted.